The pass-through wrappers for observing conditions, safety monitor, telescope and Camera2 wrap every call to the shared real driver in a cast. The observing-conditions wrapper uses an `as` cast to `DriverAccess.ObservingConditions`; the others cast to `ASCOM.DriverAccess.AscomDriver`. These casts add noise to every forwarding member and carry comments that explain them as if they were needed. We want each member to call the shared driver directly, with the same behaviour for clients. Every forwarded call should read the same way, so the wrappers are easier to maintain and review.

In this file, each forwarding member (SupportedActions, Action, CommandBlind, CommandBool, CommandString, Description, DriverInfo, DriverVersion, InterfaceVersion, Name and the Dispose path) first calls CheckRealDriverExists. It then reaches the shared driver through `SharedResources.RealObservingConditions as DriverAccess.ObservingConditions`. The safety monitor, telescope and Camera2 wrappers do the same thing with an explicit cast to `ASCOM.DriverAccess.AscomDriver`. Comments there say the cast "selects the AscomDriver base members". The wrappers only forward calls, so the casts add nothing but reading overhead, and they suggest the shared reference has a looser type than it does.

The direct calls only compile if each SharedResources field is declared as the DriverAccess wrapper type, or as something that exposes these members. I believe that is already true, because IsSafe is called on the safety-monitor wrapper directly. I still need to check the declarations of RealObservingConditions, RealSafetyMonitor, RealTelescope and RealCamera2 before relying on it. If any field is typed more loosely, I should tighten its declaration rather than keep the casts. Every member on AscomDriver is inherited by the device classes, so calling them through the concrete type resolves to the same members.

I could also leave the casts and only delete the comments, or move the casts into a typed property on each wrapper. Neither is worth it. The first keeps the noise. The second adds a member whose only job is to restate a type the field probably already has. Removing the casts everywhere is the smallest change and makes all four wrappers read the same way.

Behaviour needs care in one place. In this file the cast is an `as`, which yields null if the reference is not the expected type; the call would then throw NullReferenceException. With a correctly typed field, that case cannot arise, so a direct call behaves the same. If the field were null, both forms would throw the same exception. In the observing-conditions Dispose, realDriverExists is still cleared before the driver is released, and the call stays inside the existing try/catch. A null or failing driver is therefore still swallowed, as before. The telescope Dispose keeps its null check before calling Dispose and still clears the shared reference afterwards.

Other files need matching edits. The safety monitor and telescope wrappers lose their casts and the comments that justified them, since those comments would be wrong once the casts are gone. Camera2 gets the same treatment. In its setup dialog path, the `(DialogResult)` casts on ShowDialog can go, because ShowDialog already returns a DialogResult, both in the Invoke delegate and in the direct call. Any other device wrappers that use the same pattern should be updated the same way, so none is left behind.

Nothing observable should change, so tests should pin down that forwarding is unchanged. Action, the Command methods and the descriptive properties should return what the real driver returns. Dispose should still leave the wrapper ready to build a fresh driver on the next call, even when releasing the old one throws. A clean build is the main check that each SharedResources field already has the wrapper type the direct calls rely on.